Two local variables in the wagon model setup have misleading names. `topOffset` holds an absolute target height, not an offset, and for non-swinging models it is a bottom edge rather than a top. `light2` is an arbitrary numbered name. Rename both so the placement and light lookup code reads correctly. Behaviour must stay exactly the same.

Right now the model placement computes a value called `topOffset`. When `data.swing` is set, it is the anchor's local Y minus 0.32. Otherwise it is `center.y` minus half of `data.size[1]`. That value is then used as the Y that either the bounds' max (swinging) or min (standing) should land on. So it is a target height, not an offset, and in the standing case it is the bottom, not the top. Calling it `targetY` describes both branches honestly. In the point-light search, the loop variable `light2` tells a reader nothing. It is an element of `candidate`'s lights, so `candidateLight` fits.

This is a pure rename inside local scope. The arithmetic, the conditions and the `break` logic stay identical, and nothing outside these methods refers to these names. The name `candidateLight` probably does not clash with another local in that method, but that still needs a check. There is no behaviour to test. A build plus a quick in-game look that swinging and standing models still sit at the same height, and that the lantern light is still found, is enough.